Stock line items for class-wise item issues can't be tied to a fee head today. A line records the item, its code, unit and quantity, but nothing says which fee it should be charged under. We want each item line linked to a fee so that issued stock can be billed or reconciled against student fees.

The class under ZalroTor.Module.BusinessObjects.Stock currently has aliased, read-only ItemCode and UnitOfMeasurement, which come from ItemName through EvaluateAlias, plus a required int Quantity. Nothing on the line points to a fee. Fee identification elsewhere uses ConstantInfo. The transport record is getting FeeIndexFrom and FeeIndexTo of that type in the same round of work. So the natural fit here is a persistent ConstantInfo FeeIndex reference, stored through SetPropertyValue like the other writable properties.

I'm not adding a RuleRequiredField or DataSourceCriteria yet. Existing rows will have no fee. A required rule would block saving old records, so null has to remain valid. A later DataSourceCriteria that limits the lookup to fee constants probably makes sense, but which constant group to use still needs a look. The new column needs a schema update. A test should save a line with and without FeeIndex and reload it, checking that the reference round-trips and that Quantity validation is unaffected.